When the craft sits above the boss (enemy definition 108), the boss's four-shot volley should leave as evenly spaced shots 0.2 s apart, as its timing is meant to. Today the shots come out bunched together, so the player sees a single burst instead of a readable volley they can dodge.

The volley code maps each attackTime threshold to a shotCount and a slot (toShot). attackTime counts down, and the comment says slot 2 should fire on the first frame because the timer is already below 3.0. The pairings are backwards, though. The below-3.0 threshold waits for shotCount 3, and the below-2.4 threshold waits for shotCount 0. So nothing fires until the timer passes 2.4. Then the 2.6, 2.8 and 3.0 conditions are all true, and each next shotCount is met one frame later, so the shots come out on consecutive frames in the wrong slot order. I will reverse the pairing so the shotCount steps up as the timer falls: 0 at 3.0 for slot 2, 1 at 2.8 for slot 0, 2 at 2.6 for slot 1, and 3 at 2.4 for slot 3. Keying each threshold to its own shotCount still limits firing to one shot per frame.

The test holds the craft 60 above the boss and keeps its health full so it stays in play. It runs 40 frames and counts the frames where the heavy hit sound plays. It expects four shots, four HybridShot actors, and gaps of 5 to 7 frames, which allows for frame rounding around 0.2 s.